Records loaded through a stored procedure in the generic table layer come back with their key properties' "...Original" counterparts empty. An update that changes a key value then has no record of the key it was read with, so the wrong row, or no row, gets modified. Loaded records should carry the key values as read, so that editing a key works.

Today the method returns whatever `vDb.LoadFromSp<T>` produces, directly. Some entity types declare, for a key column, a companion property named after the column with "Original" appended. It is meant to hold the key the row had when read, so that an update can find the row after the key itself has been edited. Nothing fills it on load, so it probably keeps its default. I'll keep the loaded list and, for each key column from `_ED.ColumnasDeLaClave()` whose `T` has such a companion property, copy the current value into it on every record. Then I return the list.

Doing this here by reflection covers every type in one place. The other option is wiring each entity or each stored procedure separately. Key columns without the companion, and types with none, are left alone. An empty result costs nothing. A test should load rows with such a property and check it equals the key, and that it keeps the key as read after the key is changed in memory.